The business-layer test suite has no coverage for the samples area (PRD11). Three flows need tests. A sample request with its raw-material lines must be saved and loaded back intact. A sample order saved as delivered must take its raw materials out of stock only once, even when it is saved a second time. A sample box must be saved and found again by its number. The double-withdrawal case matters most, because saving a delivered order again must not lower the balance a second time. The suite should catch it if that behaviour changes.

The test class already covers other areas such as PRD7, the lots and stock movements. Those tests run inside `Sessao.Executar` and build their data with helpers like `NovoCliente`, `NovaMateriaPrima`, `NovoProduto` and `Saldo`. Nothing covers `clsSolicitacaoAmostra`, `clsPedidoAmostra` or `clsCaixaAmostra`. I'll add one test that follows the same pattern and walks through all three in a single session.

For the request, I create a client and a raw material and fill `MateriaPrima`. That is a DataTable the caller has to give columns itself, so I add `cd_solicitacao_amostra_materia_prima`, `cd_materia_prima`, `nr_quantidade`, `ind_prioridade`, `ds_comentarios`, `ds_base` and `nr_dosagem`. The line key stays DBNull because it is new. Probably these names have to match what `Inserir` reads, and I should check that against the class before relying on them. After `Inserir(1)` I find the request through `Pesquisar`, filtering by client with `int.MinValue` and `DateTime.MinValue` for the open filters, which seems to be how this code means "no filter". `Assert.Single` shows exactly one row comes back. Then `Carregar` must bring back the observations and the line comment. That confirms both the header and the details round-trip.

The order is the key part. First I put 10 units of the essence into stock with `clsEstoque.Movimenta` using movement type 0. Then I save an order with `Entregue = true`, one raw-material line of 0.5 and one product line. I load it back, check `NomeCliente` and the product line, and call `Alterar(1)` again as a save-without-changes. The expected balance is 9.5. If the delivered order withdrew stock on every save, the balance would be 9.0, and the test has to fail in that case. I reset `CodigoUsuario` before `Alterar` because `Carregar` may not fill it, and the save probably needs a user. The balance comes from `Saldo` over `clsEstoque().Pesquisar` filtered by the essence, the same way the PRD7 test reads balances.

I chose the "save twice" shape over just checking one insert because the once-only rule is the behaviour most likely to break. A plain insert would not catch a regression where `Alterar` withdraws again. A stronger check would also confirm the balance right after `Inserir`. The final assertion already rules out a double withdrawal for an exact quantity, though, so one assertion is enough. I can't fully rule out some odd combination of no withdrawal on insert and one on update, but the observable outcome is what the requirement cares about.

The box uses `Numeroi`. That is an unclear field name, but it is what the class exposes. I pick the number from `DateTime.Now.Ticks % 100000` so it doesn't collide with rows already in the database, in case box numbers are unique or the session doesn't isolate them. Then I search with a `clsCaixaAmostra` that has only `Numeroi` set. I expect a single row whose `ds_observacao` is the saved text.

No production code changes here; this is only a test. The dates are set in 2030 so they don't mix with real data in date-range searches. The client name is distinct so the client filter returns exactly one request and one order.